The worksheet record writer builds several binary records from classes with opaque numbered names: Class542, Class541, Class492, Class488 and Class558. Anyone reading or maintaining the writer cannot tell which record each line emits without opening each class. We want these record types to have names that say what they write: the legacy drawing for header/footer, the legacy drawing, the background picture, the OLE object, and the table part. Output must stay byte-for-byte the same.

In the worksheet writer, each record is built from a value and then written to the buffer with WriteTo. Class542 takes sheetInfo.class765_1.string_0, and its local is already called legacyDrawingFooterRecord. Class541 takes class765_0.string_0 into legacyDrawingRecord. Class492 takes string_3 into backgroundRecord. Class488 wraps each OleObjectInfo in the OLE objects loop. Class558 takes each relationship id in the table parts loop. The local names already say what each record is, but the types do not. A reader has to trust the variable name or open the class to check.

I'll rename the classes themselves rather than add comments or wrapper types. Class542 becomes LegacyDrawingHeaderFooterRecord, since it holds the header/footer drawing reference and not only the footer one. Class541 becomes LegacyDrawingRecord, Class492 becomes BackgroundPictureRecord, Class488 becomes OleObjectRecord, and Class558 becomes TablePartRecord. The constructor arguments and the WriteTo calls stay as they are, so the record order stays the same. So does the framing around them, such as the BinaryRecord(640) and BinaryRecord(662) markers. Other names in this file, like class765_0 and string_3, are left alone for now so the change stays focused.

The class declarations and any other places that construct or reference these classes have to be renamed too. A project-wide search should find every use. Nothing about behaviour should move, so the check is simple: the project builds, and a workbook with legacy drawings, a background picture, OLE objects and table parts writes output identical to before.